When the Revision Manager is opened for a project, the revision grid shows the current date and time in both the Submission Date and Award Date columns. It ignores the dates saved on the project. Users need the real saved dates, so revisions show when the bid was actually submitted and awarded.

The revision form loops over dtProjectRev and adds one row per revision to rgvProjectRevision. The two date cells are filled with DateTime.Now. There is also a branch that converts SubmissionDate with Convert.ToDateTime but throws the result away. The other branch, which probably handles a null value, appears to set dtSbmDateNull. So the right value is already being computed, but it never reaches the grid. I will assign the converted value to dtSbmDateNull and pass that variable in the submission column. For the award column I will pass the row's AwardDate directly, so a missing award stays empty and is not made up. I still need to check what the null branch puts into dtSbmDateNull.

I'll add a test that selects the 'Crude Unit Revamp' project and opens RevisionManager with RevisionFor.Project. It then reads both cells of the first grid row and asserts they equal the SubmissionDate and AwardDate stored in the Project table.